The UI-building code in the Player namespace creates each UI GameObject the same way over and over: it constructs a GameObject with a RectTransform, then parents it without keeping world position. This pair of calls is copied into the board and block setup and into the panel, label, button, toggle and star helpers. The duplication is noisy and easy to get subtly wrong, for example by forgetting the false flag on SetParent. I want this creation step written once and reused everywhere, with identical runtime behaviour: same names, same hierarchy, same components.

Right now every place that needs a UI node writes out "new GameObject(name, typeof(RectTransform))" and then calls SetParent(parent, false). The board and its block template do this in the grid setup. So do NewLabel, NewButton, NewToggle, the star loop and NewPanel. NewPanel differs slightly: it casts to RectTransform first and calls SetParent on the rect. That is the same transform object, so the effect is the same. The repetition is the whole problem. There is no behavioural bug to fix.

I'll add a small static helper in the "Building blocks" region. It creates the GameObject with a RectTransform, parents it with worldPositionStays false, and returns the GameObject. Returning the GameObject rather than a RectTransform fits the call sites. Most of them immediately call AddComponent, and the board code casts board.transform to RectTransform itself. NewPanel stays as a separate helper built on top of this one, because it also stretches the anchors and zeroes sizeDelta. That layout is not wanted for labels, buttons or the block, so folding everything into NewPanel is not an option.

Order matters slightly. In NewPanel the anchor and size settings must still come after parenting, as they do today, so layout is applied relative to the new parent. For Block, parenting under board.transform still happens before the Image is added, the same as now. The star loop shrinks to one expression per iteration, still producing three Images named "Star". Every caller in this file switches over. I should also check whether any other code in the class still builds RectTransform objects by hand, since those could switch as well.

No behaviour should change, so a test should build the UI and check that the hierarchy is unchanged. Board sits under its parent with the expected sizeDelta, and Block sits under Board with an Image. Buttons and toggles have their child "Label". Each panel has anchors stretched from zero to one. The local positions of created objects should be zero, which confirms parenting still uses false.